When several enemies are spawned through the same door in quick succession, the door can start closing after one spawn while another enemy is still waiting to come through. The door should stay open until the last pending spawn has happened, then close after the usual delay.

Each spawn coroutine currently stops any running `closeDoorRoutine` and immediately starts a new `CloseDoor` coroutine. Spawns are spread out by their own delays. If a later spawn lands more than `timeForDoorToClose` after an earlier one, the close routine from the earlier spawn finishes first, and the door closes while an enemy is still due to appear. The code already tracks `enemySpawningCount`, which probably counts spawns still in flight. So the simplest fix is to always cancel the pending close but only restart it when that count is zero. I prefer that to lengthening the close delay or adding per-call bookkeeping.

I still need to check where `enemySpawningCount` is decremented. It has to drop before this check runs, or the final spawn never restarts the close routine and the door stays open for good. An unbalanced counter would have the same effect. A test should fire two overlapping calls where the second spawn lands after the first spawn plus `timeForDoorToClose`. It should assert that the door stays open until the second spawn, then closes `timeForDoorToClose` later.